In the query editor, pressing Ctrl+Z after accepting a suggestion runs the suggestion undo, and then the text box's own undo also runs on top of it, so the text ends up wrong. When a key has an editor binding, only that binding should act on the key.

Right now the editor's textKeyDown forwards e.KeyData to presenter.KeyPressed, which calls RunCommandForKeys and returns nothing. Key events are never marked handled, so even after a bound command such as the suggestion undo runs, the text box goes on to apply its built-in Ctrl+Z. The fix is for RunCommandForKeys to report whether a binding matched. KeyPressed passes that result back, and the editor sets e.Handled from it. Unbound keys stay unhandled and keep their normal behaviour. I considered always setting Handled in the handler, but that would swallow ordinary typing. Keeping the decision with the binding dictionary is more precise. A disabled editor still skips the bindings and never sets Handled.

In the test helper, Key builds the KeyEventArgs itself, invokes OnKeyDown, and returns the args, so a test can inspect Handled. The undo/redo-suggestion test then asserts that Ctrl+Z comes back handled and that the text reverts to Bad rather than something the text box undo produced.